The phone-number nibble writer, SetNibbleTelefono, only stores digits and the 'F' filler. The reader, GetNibbleTelefono, turns nibble values above 9 into dial symbols such as 'P' and 'W'. Numbers typed with pause, wait, '*' or '#' therefore come back without those symbols after a write and read. Writing text longer than the buffer can hold also runs past the end of the array instead of stopping.

These symbols should be stored so that a read returns what was written. Input that does not fit should be cut off at the buffer size and must not fail.

SetNibbleTelefono trims the text and pads it with 'F' to twice the buffer length. It then walks the characters in pairs and packs each pair with NIBBLE.SetNibble(n2, n1), putting the first character in n1. Only characters that pass Char.IsNumber or equal 'F' are accepted. Everything else is skipped, so 'P', 'W', '*' and '#' disappear. The reader maps nibbles above 9 back to symbols, so the two methods do not agree. The index j is also never checked against buff.Length. PadRight does not shorten text that is already long, so an eight-digit number in a three-byte buffer writes past the end and throws.

I'll add one small mapping, NibbleTelefono(char). It returns the digit value for digits, 10 through 13 for 'P', 'W', '*' and '#', and -1 for anything else. The same test appears in three places: the first character of a pair, and the second character after either a symbol or an 'F'. Extending the Char.IsNumber checks inline in all three would copy the mapping three times, and the copies could drift apart. The 'F' filler keeps its own branch and its value of 15.

For the overflow, the obvious fix is to cut the text to twice the buffer length before padding. That is not correct, because skipped characters do not use up a nibble, so the character count does not match the byte count. Instead I'll add j < buff.Length to the loop condition. Writing stops once the buffer is full, and the extra input is dropped. Unknown characters keep the old behaviour: they are skipped, and a symbol followed by one of them still gets n2 = 0.

The reader's own documentation says it prints only digits, 'P' and 'W'. I need to confirm that GetNibbleTelefono really prints 12 and 13 as '*' and '#' in the same order. Otherwise the round trip fails for those two symbols. The test should pin a mixed value such as "1P*#" written into a three-byte buffer and read back as "1P*#  ". It should also write "01234567" into the same buffer and check that this reads back as "012345" without throwing. The existing "0123" case should still give bytes 0x10, 0x32, 0xFF.